The test files still carry wording tied to a one-off work plan. Header comments begin "Issue 7, jobs 1 to 5", test classes are named things like ResizeJob, and the temp prefs files use a "jigsaw-t1-" prefix. Nobody reading the suite later can make sense of this. The comments and names should describe what each test covers, so the suite reads on its own without that plan.

The menu and puzzle test file opens with a comment that counts "Issue 7, jobs 1 to 5" before listing what it covers. Fresh() points UnityHost.PlayerPrefsPath at a temp file named "jigsaw-t1-" plus a GUID. The dock clamp test's comment refers to the screen sizes of ResizeJob. Since the other system test file is renaming its classes from the Job suffix to the Tests suffix, ResizeJob becomes ResizeTests, and this comment has to follow or it names a class that no longer exists. The dialog file drops its T2 helper name for the same reason.

I am keeping each change small. The header keeps its list of covered areas and only loses the issue and job numbering. The prefix becomes "jigsaw-test-". The GUID still keeps each run's prefs file distinct, so renaming the prefix does not change isolation. Nothing about behaviour moves: the clamp cases, their expected counts and scales, and the reset all stay as they are. The check is that the suite still builds and passes after the class renames, and that no comment names a class that no longer exists.